The cached records for servers, groups and instances go stale. After renaming, updating or deleting one, later lookups keep returning the old data until someone clears the whole cache by hand, and a server name looked up before the server exists stays at id 0 for good. A server that cannot be read from the database comes back as an empty object rather than an error. Named instances on an explicit port should be addressed as host\name,port. Re-saving a timeline event that has no end should not give it one. I want lookups to reflect what is actually stored.

Server, group and instance records are cached in the process-wide MemoryCache.Default. K_Serveur stores name→id under "ServeurID-" and id→object under "ServeurFULL-", and its CacheItemPolicy sets no expiration. Nothing removes those entries when a record changes, which is why the tests call K_Configuration.ViderCache() after most MettreAJour or Supprimer calls. A real caller has no such habit, so a renamed or deleted server keeps answering with its old name, IP or group for the life of the process.

There is a second, quieter problem in the name constructor. When K_Serveur_Get_Id finds nothing it returns 0, and that 0 is cached like any other id. A lookup made before creation therefore poisons the name, and the server stays invisible afterwards. I will cache the name only when the id is non-zero. MettreAJour and Supprimer must evict both the "ServeurFULL-" entry for the id and the "ServeurID-" entry for the name. On a rename that means the old name, so a lookup of ZZ-SRV returns 0 while ZZ-SRV2 resolves. Groups and instances need the same eviction. The instance test checks that after renaming to NAMED, a lookup of "Default" on that server gives 0.

Reads also hide failures. ChargerConstructeur catches everything, and K_Serveur_Constructeur swallows its own exception and returns an empty table, so a broken connection produces a K_Serveur with null fields. Worse, that empty object gets cached under its id. I will let K_Serveur_Constructeur throw like the other constructor queries. ChargerConstructeur will close the connection in a finally and add the object to the cache only after a successful read. I considered keeping the catch and skipping the cache write on error. That still leaves callers unable to tell "no such server" from "database down", so I prefer propagating the exception. The name constructor's connection handling gets the same try/finally. Other callers of K_Serveur may now see exceptions where they used to get an empty object, and those still need a look.

Instance addressing needs its own fix. The test expects "127.0.0.1\NAMED," + port for a named instance and "127.0.0.1,1" for the default one, and expects a connection to succeed on the named form. ServerInstance probably loses the instance name when a port is set, so that branch needs checking. The timeline Modifier path probably writes a value into datefin even when the event has none. It should write NULL back when DateFin is empty, and Modifier should report no exception.

Edge cases: a deleted server read by id should come back with a null Name rather than the cached object. Deleting a group sets its servers' group to 0 in the database, but the servers' own cache entries are not evicted by the group. That is why the test still clears the cache before checking new K_Serveur(serveur).Groupe. In the same spirit, the job history insert should dedupe on the same run, meaning jobid, step and run date, so repeated refreshes add new runs without duplicating old ones.

The tests should drop the manual ViderCache calls that follow updates and deletes, and assert that rename and delete are visible through both id and name lookups. They should check that a name queried before creation resolves afterwards. With a bad configuration, new K_Serveur(int.MaxValue) should throw. The timeline test should null datefin directly in the table, re-save the event and read DBNull back.